On the Advanced Inputs tab, pressing Enter after typing the input voltages, output voltage and current does not reliably run the device search, so the results grid stays out of date. Enter should find the matching devices, just as it does on the other tabs.

The form routes the Enter key through ProcessDialogKey, and the Advanced Inputs tab is probably not handled there, or not handled in the same way as the tabs that already search on Enter. The fix belongs in the form's key handling, so that when the Advanced Inputs tab is active, Enter starts the same search as its button does. I would rather not wire up a separate KeyDown handler on each text box, because that would miss the case where focus sits on some other control on the tab. Whether each tab reads its own input boxes still needs a look.

The test switches to the tab through tabItem_AdvancedInputs_Click and enters values for "AI": 8, 12, 3.3 and 4. It then sends Keys.Enter through ProcessDialogKey. It checks that radGridView_AI lists exactly TPS54620. That pins down two things: the search runs at all, and it filters on the values typed, not on stale ones.